The shipment-type upgrade rule in label retrieval still depends on the old licence manager. The rest of the shipment processing pipeline now uses the newer licensing service. The rule needs to move over too, so that every rule is built from the same licensing dependency and gives the same outcomes as before.

Right now `ShipmentTypeUpgradeRule` takes a `LicenseManager` in its constructor. In `CreateResult` it calls `CheckRestriction(EditionFeature.ShipmentTypeUpgrade, shipment.ShipmentTypeCode)` and returns success unless the answer is `EditionStatus.RequiresUpgrade`. Its sibling rules, `ShipmentTypeEditionRule` and `ShipmentEditionRule`, are moving to `LicenseService.GetFeatureEdition` with `EditionCheckResult`, and `ShipmentProcessingService` is switching to the concrete `LicenseService` as well. Leaving this rule on the old type would keep a second licensing dependency alive just for it.

The siblings compare against `None`. This rule must not do that. It only holds back the upgrade outcome, and all other outcomes pass. The closest match in the new enum is probably `EditionCheckResult.Forbidden`, but I still need to confirm that mapping is exact. The non-success path after the check stays as it is. Any container registration or call sites that build this rule with the old type still need a look. A test should pin down that only the `Forbidden` result skips the success return, and that every other `EditionCheckResult` value gives success.